The ten-billion step that gives each outlet its own identifier range is defined as a named constant in Form1, yet the offset calculation still spells the number out. I want one source for that step so the two cannot drift apart and silently give outlets overlapping identifiers.

Form1 already has a constant, Przesuniecie, set to 10000000000L. Its doc comment describes it as mirroring a literal in DodajLokal. The method that moves an identifier into its outlet's range ignores that constant. It returns weszlo plus NumerLokalu cast to long, times the literal 10000000000L. If someone changes the step in one place and not the other, the ranges stop matching. I plan to use Przesuniecie in that return and drop the explicit cast. Because Przesuniecie is a long, NumerLokalu is promoted to long before the multiply, so the product cannot overflow an int. The code comment says NumerLokalu is a short, and the largest short times ten billion still fits in a long, so the result is unchanged.

The constant's doc comment should stop presenting it as a copy of a literal and instead point to DodajLokal as the place that relies on it. DodajLokal probably still contains its own literal or a similar calculation, and that needs a look. A test should confirm that outlet 3 with id 42 gives 30000000042, and that the largest short outlet number still gives the expected value without overflow.